The element enumeration has no value for the starting turtle characters, in either normal or classic form. Code that needs to identify them has nothing to refer to. Add identifiers for both forms without shifting the numeric value of any existing member.

EElement starts at NONE = 0 and every later member takes an implicit value. The file lists element, enemy, boss and character kinds, with the classic variants grouped at the end and KRAANG_DROID_CLASSIC last. The starting turtle character has no member at all, normal or classic. Putting it in the character block, or next to SPLINTER_CLASSIC, would look tidier. But it would renumber every member after that point, and any saved data, serialized integers or inspector-assigned values that store these numbers would quietly point at the wrong kind.

So I append TURTLE and TURTLE_CLASSIC after KRAANG_DROID_CLASSIC. That keeps all existing values the same, and I'll update the summary comment to say the starting turtles come last. I still need to check whether any code uses the last member as a count or upper bound, since that bound moves. Switch statements and lookup tables indexed by EElement probably need entries for the two new members. A test should assert that KRAANG_DROID_CLASSIC keeps its current numeric value and that the two new members follow it in that order.